The shared request helper in PureConnectApiCalls names its URL parameter `tokenUrl`, even though every API call goes through it, not just token requests. That name misleads anyone reading or extending the class. Rename it to reflect general use and tidy the method's tail, with no change in behaviour.

`PureConnectRequest` builds a `RestRequest` from the URL it receives and the HTTP method. It adds the language and content-type headers that every call uses, plus any extra headers, and adds the post data as a body when there is some. Then it executes the request on `_client`. The first parameter is called `tokenUrl`, which suggests the helper only fetches tokens. It is really the generic entry point for all requests, so the name is wrong, and I want to call it `url`. Since the parameter is positional, callers probably pass it that way, but I should still search for any named-argument use of `tokenUrl:`, because that would break the build.

At the end, the method stores the result of `ExecuteAsync` in a local and returns it on the next line. Returning the awaited call directly reads cleaner and behaves the same. Existing tests of the API calls should pass without changes; no new behaviour needs pinning down.